Indicators in the engine need to work with market profiles on the chart, but today the profile interface only lets a strategy add ticks, update the candle, split the period, check a line touch, rebuild the layout and delete. An indicator cannot learn which bars, prices and times a profile spans, read or set how complete it is, control its proportion settings, or have it draw itself. Indicators should be able to create a profile through the chart they run on and drive it fully through the interface, without depending on the concrete chart element.

Right now IMarketProfilesElement derives from IExternalChartElement and exposes AddTick, Delete, UpdateCandle, MaxVolume, CustomProportion, CheckTouchOfLine, UpdateFinishBars, RedrawLayout and TrySplitPeriod. That suits a strategy poking at a profile someone else placed, but the indicator side now has to create profiles through IChartCore, keep track of where each one sits, and draw them. It cannot do that with only these members, so it would have to cast to the concrete class, which is what I want to avoid.

I will make the interface describe a single profile: FirstPos read-only, SecondPos settable, FirstPrice and SecondPrice settable, the two times read-only, PercentComplete and UseAdditionalProportion settable, and a Render(RenderContext) method so the caller can draw it into its own context. The two time properties are named _firstTime and _secondTime; the underscore names are unclear for public members, but changing them probably means renaming in the implementing class too, so I leave that for a separate look. I am also dropping the IExternalChartElement base, and every place that treats a profile as an external chart element still needs a look, since that will no longer compile without a cast. The doc comments are kept on only a few members and rewritten to say what those do on the chart, for example that TrySplitPeriod only splits when the point lies on the profile.

Alongside this, IChartCore gains a factory for profiles built from settings, a first candle, a bar position and an end time, plus DrawNow and Parameters, so every implementer of both interfaces has to follow. A test should create a profile through the chart, check that FirstPos and the first time match the candle given, that setting SecondPos and the prices holds, that TrySplitPeriod returns false for a point off the profile, and that Render runs against a context without touching the chart directly.